Form1 has no test for the "start minimized" option. Nothing checks that turning it on in the Options dialog and then choosing Refresh actually hides the window. That path can break without anyone noticing, so it needs coverage alongside the other menu tests.

The Form1 tests already click menu items such as the hosts-file entry and check the logged action. None of them goes through the Options dialog, and none looks at window state afterwards. I want a test that opens the form and clicks OptionsToolStripMenuItem. Through Ui.Answering it should tick chkStartMinimized and press btnOK on the modal dialog. Then it clicks RefreshToolStripMenuItem. I find the dialog's controls by name rather than going through a helper, because the dialog is a separate Form passed to the callback.

The test should pin down two things. Saving alone must not hide the window, so form.Visible stays true after OK. Refresh is what applies the setting, so afterwards the form is invisible and WindowState is Minimized. Checking both catches a minimize that leaves the window on screen. A companion test for TBForm probably covers the same hide-to-tray behaviour through its close button, so the two forms stay consistent.